When the player's snake collides with the computer snake and the opponent is not strictly longer, which includes ties, the opponent leaves the game state but its body stays drawn on the board. The dropped snake's body should disappear from the board too.

In the game loop, after a snake collision, the opponent's length is compared with the player's. If the opponent is strictly longer, the game ends. Otherwise `State.OpponentSnakeInstance` is just set to null. Nulling the reference removes the snake from the state but does nothing to the elements already placed on `_canvas`. The opponent's segments stay drawn as orphaned items that nothing updates or clears.

Before nulling the reference, I want to use the snake's existing `RemoveTail`. I'll pass it the last entry of `Elements`, cast to `SnakeElement`, along with `_canvas`, and let it clear the body. This reuses logic that already knows how to take segments off the canvas, so I don't have to loop over `Elements` by hand. I still need to check that `RemoveTail`, called with the last element, really removes every segment and not just one. Taking `Elements.Count - 1` assumes the opponent always has at least one element, which is probably true for any live snake. The existing test for the winning case should also assert that the canvas holds no `OpponentSnakeElement` items after the opponent is dropped.